Directory-detail CSV rows and file search result rows each have their own code for escaping fields. The two can drift apart and quote names differently. Directory rows should escape paths and names exactly as search results do, so all exported CSV is consistent.

Right now `directoryDetails` builds its row with a private `CsvField` helper. It wraps a value in quotes when it contains a comma, quote, CR or LF, and doubles any embedded quotes. `FileSearchResult.EscapeCsv` applies the same character set and the same quoting, but it is private. I'd rather reuse that one than keep a second copy. So I drop `CsvField`, make `EscapeCsv` internal (not public, since it's only an assembly helper), and call `FileSearchResult.EscapeCsv` for `RelativePath` and `DirectoryInfo.Name`.

The one behavioural difference is null. `CsvField` returns null, while `EscapeCsv` returns `string.Empty`. Inside string interpolation a null renders as nothing anyway, so the row text should come out the same. The other `directoryDetails` branches, including "Invalid Directory", stay as they are. A test should build a directory whose name contains a comma and a double quote. It should then assert that the field is quoted with doubled quotes, and that the subdirectory and file counts still follow it.